The model's query and serialization helpers give wrong results in three places. When a field is empty or null, the JSON from the URL-parameter serializer is malformed: it gets a stray leading comma and an unquoted key, and the trailing comma is missing. Paging skips the wrong number of rows, so page one drops the first record and later pages overlap. "Previous" navigation returns the same direction as "Next". I want valid JSON with explicit nulls, correct page offsets for a 1-based page number, and previous/next navigation that moves in opposite directions.

ToStringUrlParameters builds a JSON-like string by hand. Each field is a ternary. The populated branch emits a quoted key, a colon, a quoted value and a trailing comma. The empty branch emits text such as ", Entry_ID : null " instead. That text starts with a comma, leaves the key unquoted and has no trailing comma. When a null field follows a populated one, the output gets a doubled comma and a bare key. When it is followed by a populated field, the null has no separator after it. The object is invalid whenever any optional field is unset, which is the common case for a new record with EntryID below 1 and no Created or Updated values. The other ToString overload strips braces and quotes from this output, so it inherits the same stray commas.

The fix is to make each null branch match the shape of its populated branch: the quoted key, then a literal null, then a trailing comma. The closing Is_Deleted and Sys_Row_Version entries always follow, so every field's trailing comma is always followed by another key, and the object ends cleanly. I keep null unquoted so a consumer sees a real JSON null rather than the string "null". I leave the populated branches alone; their quoting and value formatting are not part of this fix.

In ALL, the OFFSET clause takes pageNo directly. With the default pageNo of 1 it skips one row. Page 2 skips only two rows while fetching pageSize rows, so consecutive pages overlap almost entirely. The parameter is 1-based, as its default shows, so the offset should be (pageNo - 1) * pageSize. That gives 0 for the first page and advances by whole pages after that. I'm not changing the signature or defaults, so callers need no update. A pageNo below 1 would now produce a negative offset, which the database will probably reject. The callers still need a look to confirm they never pass 0.

RowPrevious and RowNext currently build identical SQL, both filtering on Entry_ID greater than the given id. The previous step therefore goes forward, which is plainly a copy slip. I change RowPrevious to filter with less-than so the two move in opposite directions. The function just above it also uses less-than. I haven't changed its ordering, and whether these queries return the nearest neighbour depends on the ordering the search text supplies. That is worth checking separately, but it is outside this fix.

I'm not reworking the serializer to use a JSON library. That would be cleaner, but it would likely change key order, number and date formatting, and the output the Replace-based overload depends on. The narrow correction keeps every existing consumer's format except the broken null case.

Tests should pin down several things. A model with all optional fields empty should serialize to a string that a JSON parser accepts, with the optional keys holding null. A mixed model, with some fields set and some empty, should also parse. For ALL, pageNo 1 with pageSize 25 should yield "OFFSET 0 ROWS FETCH NEXT 25", and pageNo 3 should yield offset 50. RowPrevious should contain "Entry_ID <" and RowNext "Entry_ID >" for the same id. Session values appear in the strings, so the tests should assert on fragments or set up those session values.